When I run a query, then untick a search engine such as Google and run a second query, the search never counts as finished and the results cannot be exported. A repeated query with fewer engines selected should complete normally, so the results can still be exported.

The completion check keeps two counts. num1 counts engine threads that exist and are no longer alive, and num2 counts engines whose checkbox is ticked. It probably treats the run as done when the two are equal. On a second query, the thread from the first run for an engine that is now unticked, such as guge_xiancheng, is still a non-null dead thread, so it still adds to num1. The counts then no longer match, and completion never fires. I could null out the old thread fields when a search starts, but that would mean touching every place that starts a query. Gating each num1 check on the matching chk_ box keeps both counts over the same set of engines, and it fits the num2 logic right below it.

The test should run a search, untick chk_Google, and search again. It should then check that txt_Google shows "用户未选择" and that btn_exportResults is enabled, which shows the run was treated as finished.